The Arduino serial resource misbehaves in three ways. After a subscription attempt, the active item list does not always end up holding the items that were requested. Re-running port setup can make each incoming reply get handled more than once. And an Arduino error message that is short or holds a non-numeric field throws instead of producing readable feedback. Subscribed items should be tracked reliably, each reply should be handled exactly once, and malformed error replies should still be reported with whatever fields can be read.

In the subscription path, both the normal branch and the InvalidOperationException retry add rItems.Except(ActiveItems) to ActiveItems. rItems is probably changed during the subscription work, so by this point it may not hold what was asked for. lOriginalItems appears to be the intact list of requested items, so I add from it in both branches. The Except still keeps duplicates out, as the existing comment says. I still need to check how lOriginalItems is filled to be sure it really is the untouched request.

In port setup, the input buffer is discarded and then port_DataReceived is attached with +=. If setup runs again on the same port object, for example on a reconnect, a second handler is attached and every reply is parsed twice. Removing the handler just before adding it keeps exactly one subscription. A -= on a handler that is not attached does nothing, so the first run is unaffected. A test should run setup twice and check that one incoming line produces one parsed return.

The error decoder splits on space, comma, period, colon and tab, then runs Convert.ToInt16 on tokens 0 through 4. Fewer than five tokens throws an index exception, and a non-numeric or empty token throws a format exception. I'd rather not wrap the whole decoder in one try/catch, because that loses the fields that did parse. Instead a small helper uses short.TryParse with a bounds check and returns -1 for any field it cannot read. The message is then still built, and a -1 code probably falls through to the switch's default case. Tests should cover a full valid message, a message with fewer than five tokens, doubled separators that make empty tokens, and a non-numeric code.